Several game tests can hang forever, or pass without checking what they claim. Tests that wait for P1's gun to reach a given angle, or that press D until lightning appears, loop with no limit, so a regression stalls the whole run instead of failing. The firing test reads the first bullet by index, so extra bullets would go unnoticed, and it never checks that a second press within cooldown adds no bullet. The main-menu test checks the health object itself rather than the hearts the player actually sees. Tests should fail clearly and check visible behaviour.

Right now Flight and BulletThatMeetsAPlayerTakesAHeart each keep calling Program.Play("") in a while loop until Angle(gun.p1gunPivot) equals the wanted angle. The lightning test does the same, pressing D until FindObjectsOfType<LightningScript>() returns something. If the gun swing changes so the angle is skipped, for example by moving to even angles or changing the step, or if lightning never spawns, these loops never end. The test runner then hangs with no message. A swing passes through every odd angle in 88 frames, so 90 frames is a safe upper bound. After the loop I need an explicit assertion so that running out of frames shows up as a failure naming the angle, not a confusing one further down.

The gun-angle wait appears twice in the same form, so I'll pull it into a private helper, WaitForP1Gun, and call it from both places. The lightning loop waits on something else, so I'll only give it the same 90-iteration cap inline rather than generalise the helper. Ideally that loop would also be followed by an assertion; I should check whether the code after it already asserts that lightning exists, so that a timeout does not fail silently.

In the firing test, gun.p1BulletList[0] passes even if one W fires two bullets. Single() pins it to exactly one. The following idle frame also tests nothing useful, so I'll replace it with a W press in the next frame ("W 2" — I need to confirm Play's frame-count syntax means holding W for two frames) and then assert the list is still single. That checks that holding or repeating fire within cooldown does not spawn a second bullet, which is what the later S, idle and W sequence seems to rely on.

In the main-menu test, health.gameObject.activeInHierarchy tests the container. The hearts could still be shown while that is false, or the container could stay active while the hearts are hidden, depending on how the menu toggles them. Checking health.p1HealthList.Any(h => h.activeInHierarchy) asserts what the player sees. I should check whether p2's hearts are toggled the same way and whether they deserve the same assertion. The test also needs System.Linq for Single and Any, which it probably already imports, since Count and Min are used.